The dictionary type enum's Chinese member names, such as 材料分类, 药品性质 and 计价单位, are being replaced by English, category-prefixed names. The material edit form still binds its three dictionary combo boxes by the old names, so it no longer compiles. It should bind the same dictionaries under the new names.

Right now the material form binds coBoxMatType to EmDictType.材料分类, coBoxDrugQuality to EmDictType.药品性质 and coBoxUnit to EmDictType.计价单位. EmDictType now uses names like Drug_Type and MedItem_Grade, which the other base-info forms already use. So these three references have to point at the matching new members: Mat_Type, Drug_Quality and Mat_Unit. Drug_Quality is the same member the herbal and western drug forms use for 药品性质, which keeps the material form consistent with them. I don't want to add aliases that keep the old Chinese names alive. Mixing two naming schemes would defeat the point of the rename.

The real risk is picking the wrong member for an old name. If that happens the code still compiles but the combo shows the wrong dictionary. Mat_Unit for 计价单位 is an inference and needs a look against the enum definition. Only the BindDict targets change here. The EasyCode hookup and the fee-type filter stay as they are. A test should open the form and check that each combo box is filled from the intended dictionary.